The discount display logic in the sales flow-control page casts every literal to decimal, as in `(decimal)0`, `(decimal)10` and `(decimal)100`. The same style shows up elsewhere, for example a running total initialised with `(decimal)0`. This clutters the code and makes the threshold logic harder to read. The code should be cleaned up so that it reads plainly, and its behaviour must stay exactly the same.

Today the method looks up the lowest sale discount through `dlGetLowestSaleDiscount`. If that returns zero, it stores 1 in `rPaymentTemplateDetail.dlDiscount`. It then formats `txtDiscount` by range: values above 10 are shown as is, values above 1 are multiplied by 10, and values above 0 are multiplied by 100, all with "n2". Every literal in those comparisons and multiplications is wrapped in an explicit `(decimal)` cast. C# already converts integer literals to decimal when they are compared with, multiplied by, or assigned to a decimal, so the casts add noise without changing meaning. I am removing them and writing plain integer literals. I am not introducing `0m`-style suffixes, because integer literals read more naturally here and give the same result with no precision issue.

The nesting of if/else stays as it is. The redundant inner `> 0` check and the exact boundaries (strictly greater than 10, 1 and 0) keep their current behaviour, and I am not reshaping any branch. Elsewhere, `dlTempTotal` gets the same treatment with a plain `0` initialiser. A test should pin the formatted text across the ranges: a zero lookup result, which falls back to 1, and values exactly at 1 and 10, plus values between them. That confirms the cleaned-up code gives the same output as before.